The settlement edit form's Load handler is still named frmEquipamentoEditar_Load, apparently left over from an equipment form. The instalment-generation code names a plain local with a leading underscore, which makes it look like a field. Both are confusing to read. The names should match this form and the project's conventions, with behaviour unchanged.

In frmEditSettlement the Load handler is called frmEquipamentoEditar_Load. That name belongs to some equipment-editing form, not to settlements. The designer wires it with `this.Load += new System.EventHandler(this.frmEquipamentoEditar_Load)`, so I rename the method to frmEditSettlement_Load and update that designer line in the same change. Otherwise the form won't compile. I'm renaming rather than adding a second handler, because two handlers would leave the stale name in place and risk the load logic running twice. Other files in this pass get similar tidy-ups, such as handler and local renames, so this fits.

In the method that rebuilds the payment schedule, the local `_details` uses the underscore prefix that elsewhere marks fields like `_current` and `_condominio`. I rename it to `details` everywhere it appears: when it is filled in the loop, bound to settlementDetailBindingSource, and assigned to `_current.Details`. Nothing else changes. A quick check should confirm that opening the form still fills cbPagadores and that regenerating instalments still binds the grid and calls UpdateSum, which refreshes the total.